The UI self-tests in SetupForm have names that say nothing about what they check. TestExpertReview, TestNextIteration and TestNewInterface are named after when they were written, not after the behaviour they cover. A few comments also point to opaque numbers such as "at 81" and "at 105". When a self-test fails, a maintainer cannot tell from its name which area broke. The wanted outcome is test names that describe what each test covers, and comments that read without reference to those numbers, so failures are easy to trace.

Right now SetupForm has TestExpertReview, TestNextIteration and TestNewInterface. Engine runs them in a fixed sequence after TestVisuals. TestExpertReview starts by previewing a mod with more than one preview element, and a comment near the group-font code says it checks that fonts are reused. TestNextIteration covers filtering, collapsing, preview-versus-check behaviour and the category counters. TestNewInterface covers the recent-version badge window, author credits, the "Новий" and restart labels, and filters. None of these names says any of that. The comments "stays the same after filtering at 81" and "yyyy-MM-dd form written at 105" lean on numbers that mean nothing to a reader.

I'll rename them after their content: TestFontsChangelogAndTabOrder, TestCompactLayoutAndUtilities and TestBadgesAndFilters. I'll also drop the trailing numbers from the two comments and leave their meaning intact. I prefer renaming to splitting the tests into smaller ones. Splitting would change how state moves between steps, and these tests share form state and run in a fixed order. A pure rename keeps the behaviour exactly as it is.

Every reference has to move with the names. That means the calls in Engine's test sequence, keeping their current order. It also means the Engine comment that explains why the newest catalog entry is re-dated to today for the badge test, and the font-reuse comment in the other SetupForm partial. I should grep for any other callers or string mentions of the old names. This makes no logic change. The existing self-test run should still pass unchanged, which shows that nothing but names and comments moved.